The campaign loadout menu screen still calls several base-class and helper members through short, meaningless names. Examples are `hpp()`, `hpi()` and `hpo()` on the screen, `alp` on the cosmetic package collection, `afo` on the scrollbar, and an override named only by a hex string. Readers can't tell what these calls do without tracing them. The shared screen and menu types are getting descriptive member names across the codebase, and this screen has to follow those names so it still compiles and reads clearly. Its behaviour must not change.

This menu screen derives from `MenuScreen3` and leans on inherited members with opaque names. `Draw3` gets its sprite batch from `hpp()`. It passes `hpi() != 0f` into `SecondaryList.Draw` or `PrimaryList.Draw`, depending on which list is the active `Menu`. `Update` gives the inactive list `hpo()` as its activity flag. The constructor resolves the cosmetic package via `CosmeticPackages.alp(...)` when the loadout flag is set and the skin hash is approved. The list-wrapping override, known only by a hex identifier, moves the selection to the end or the start of the list. In each case it sets the visible window and calls `Scrollbar.afo` with 1f or 0f.

The shared types are getting readable names, so the old names will stop resolving here. Other screens show which name `hpp()` maps to. `SettingsScreen` now reaches the screen manager through `GetScreenManager()` and reads `GetTransitionOffTime()`. `DebugOverlay` now gets its sprite batch from `GetScreenManager().GetSpriteBatch()`. By what each call does here, `hpi()` is the transition position, and a nonzero value means the screen is mid-transition. `hpo()` reports whether the screen is active. `alp` looks up a package by hash, so `Find` fits. `afo` sets the scroll value. The hex-named override handles wrap-around in the menu item list, so it becomes `HandleMenuItemListWrapping`, and the base declaration has to be renamed in step or the `override` won't bind.

I'm renaming at the call sites rather than adding forwarding aliases with the old names on the base classes. Aliases would keep the confusing names alive and give two ways to call the same thing. Nothing outside the project calls these members, so a clean rename is cheap. I also won't touch control flow. The `gkt`/`gku`/`gks` loadout fields stay as they are for now, because their meaning is still unclear and they belong to another type. Guessing a name for them would risk getting it wrong.

The override is the part that can fail without a compiler error. If the base method ends up with a slightly different name, the compiler should reject the `override`. But if someone adds a `new` method or drops `override`, the wrap logic would silently stop being called. So I still need to check that the base type declares `HandleMenuItemListWrapping` as virtual with the same `InputSnapshot` and `PlayerIndex?` signature. I also need to check that every other subclass that overrode the hex name is renamed too. Those are probably among the other files in this change.

Tests should cover the behaviour, not the names. Pressing up on the first item and down on the last should still wrap, with the first/last visible indices set as today and the scrollbar at 0 or 1. The inactive list should draw with the transition flag only while the screen is transitioning. A loadout with an approved skin hash should still resolve a package, and one without should fall back to the config value.